An enemy that is knocked away when it dies does not come back in place after a checkpoint restore. It drifts or falls from its spawn point instead of staying put. Restoring a checkpoint should return such an enemy exactly to its saved position and behaviour.

Today SaveState on Enemy records the remaining life time, the renderer's shader and the frozen flag, and RestoreState puts the shader back and re-enables the component. Nothing captures the rigidbody's physics mode. The death path probably turns the body non-kinematic so deathImpulse can throw it. After a restore the body keeps that death-time setting, so physics keeps moving it away from the restored position. I could force isKinematic to a fixed value in RestoreState. Saving whatever value the body had at checkpoint time and restoring that is safer, because it keeps enemies that were already non-kinematic when the checkpoint was taken as they were.

The restore of isKinematic belongs right next to the shader restore, before the component is re-enabled. That way the body's mode is correct before physics runs again. A test should kill an enemy that has a deathImpulse, restore the checkpoint, let a number of frames pass, and then check that the enemy sits exactly at its spawn position with no errors logged.